The colour-palette panels fill their thumbnail galleries from the colorizer's and the brightness/colour tool's thumbnail lists. With the gallery control that now lives in the project, these calls no longer compile or bind to the image form. The panels should build again and show one swatch per palette entry, each with its R, G, B tooltip, as before.

In four places the panels loop over a tool's Palette and pass colorizer.Thumbnails[i] or bcTool.Thumbnails[i] straight to thumbView.AddItem, with string.Empty as text, the cell size and an RGB tooltip. The elements of Thumbnails are probably typed only as object, because the collection looks untyped. The old gallery accepted that argument. The new ThumbView's AddItem probably offers more than one overload, so an object argument no longer resolves to the image one. It either fails to build or is ambiguous.

The smallest fix is an explicit (Image) cast at each call site. Retyping Thumbnails in the tools would reach every other consumer of those lists, and that is a wider change than this fix needs. The cast assumes every entry really is an Image. If one is not, an InvalidCastException is thrown. Three of the sites sit inside a try with a catch on Exception. The first site, the colorizer loop, still needs a look to see whether anything catches the error there. I have to cover all four sites, the colorizer and three bcTool loops, or the build still fails. A panel test should load a palette and check that the gallery gets one item per entry, that each item's image is the matching thumbnail, and that each tooltip carries the entry's R, G and B values.